On final invoices (Schlussrechnung) with two discount tiers, the printed payment terms show the wrong amount for the second tier. The second discounted payment amount comes out the same as the first, because it is taken from the first GAEB discount. A customer reading the invoice sees two dates but one identical amount, and the text does not match what they actually owe after the second, smaller discount. Each tier should show its own payable amount: the GAEB gross total minus that tier's GAEB discount. Ordinary invoices already behave correctly and should stay as they are.

In the payment-terms block, the code builds zahlungsbedingung2 with two amounts, betrag1 and betrag2, which go into placeholders {2} and {4}. For ordinary documents betrag1 is BruttoGesamtWert minus Skontobetrag1 and betrag2 is BruttoGesamtWert minus Skontobetrag2, which is right. When Beleg.IstSchlussrechnung is set, both branches compute BruttoGesamtWertGaeb minus Skontobetrag1GAEB. So the second tier repeats the first amount even though its due date, ua, is computed from SkontoTage2. The comment above the calculation even spells out that the first GAEB discount is used. That reads as if it were intended, but it is clearly a copy slip.

The fix is to subtract Skontobetrag2GAEB in the final-invoice branch of betrag2. I also reword the comment so it says each tier uses its own GAEB discount. I could instead recompute the second discount from SkontoSatz2 against the GAEB gross. But the beleg already exposes the per-tier GAEB discount, the non-GAEB branch uses Skontobetrag2 the same way, and a separate calculation here could drift from the value stored elsewhere. betrag1 and the format string do not need to change.

The same mistake sits in the print-data preparation, where row["Zahlbetrag_Skonto2"] also uses Skontobetrag1GAEB for final invoices. Its comment even says so explicitly. That has to be fixed in step, or the form fields and the payment-terms text would disagree. I should probably check whether other places that build discount text for final invoices share the pattern. When SkontoSatz2 is zero, ua falls back to the net date. Skontobetrag2GAEB should then presumably be zero, so the amount equals the GAEB gross. That seems acceptable, but I should confirm the property behaves that way.

A test should build a final invoice with two discount tiers of different rates, print it, and assert that the first and second payable amounts differ. Each should equal the GAEB gross minus the corresponding GAEB discount, both in the Zahlbetrag_Skonto fields and in the payment-terms text. A non-final invoice should keep its existing amounts.